When saving a picture fails with a GDI+ error, the app shows an error and immediately retries with the same file name and filter, over and over, with no way out. The user should instead get to pick another name or folder, or cancel. Separately, the straightened perspective picture is disposed on reset but still referenced afterwards.

Today the GDI+ failure branch in savePicture shows the String124 error box and then calls savePicture again. The dialog's file name and filter are unchanged, so a failure that repeats, such as an unwritable folder, loops with only error boxes. The code's own comment admits nothing limits the retries. Rather than adding a retry counter, I reopen saveFileDialog1 and recurse only when ShowDialog returns OK. The user can then fix the cause by choosing another location, and Cancel ends the loop. Recursion still exists, but each step now takes a user action.

In the reset path, PerspPicture is disposed but the field keeps the disposed bitmap. Later code that checks it against null, like the perspective save item, would probably try to use it. I set it to null after disposing, as the other reset sites need too. Tests should assert that PerspPicture is null after a reset.